PropRecordingResults keeps every analyzer result of a plate run in memory, per well, yet nothing ever reads them back because the results are already written to the database as they arrive. Memory use should stop growing with a run's length while callers keep working unchanged.

Today PropRecordingResults holds a dictionary from well ID to a list of AnalyzerResult. AddNewWell creates an empty list for a new well, AddResult appends to it, and Clear empties the dictionary. The class offers no way to get the results back out, so what it stores is only kept, never read. That is a leak over a long plate run. The results already go to the database as they come, so nothing is lost if I drop the storage.

I could delete the class and its calls, but Clear, AddNewWell and AddResult are probably called from the run logic, and removing them means touching every caller. Instead I keep the three public methods with the same signatures and give them empty bodies. I also update the summary so nobody expects the results to be kept. Callers need no change. A test should check that Clear, AddNewWell and AddResult can still be called in any order without throwing.